Opening document attachments with their default Windows program and clicking links in the mail text box either fails or behaves inconsistently, depending on which form does it. Files and URLs should open reliably in their associated application or browser, the same way everywhere.

Today the attachment handler in gestione_mail builds a path from loading.percorsodoc and the selected item's name and passes it straight to System.Diagnostics.Process.Start. The testo LinkClicked handler passes e.LinkText to Process.Start the same way. Many other forms do the same. The string overload probably relies on the runtime's shell-execute default. If that default is off, document paths and URLs do not open through their association and throw instead. Fixing each call site by hand with its own ProcessStartInfo would scatter the same setup across a dozen forms. So I am sending every call through one shared helper, ApriIndirizzo, and changing all the callers together.

I still need to check whether the helper rethrows. The attachment path sits inside a Try that logs through ScriviLogErroreData. The LinkClicked handler has no Try at all, so an exception from a bad link would surface there. A test should confirm three things: a file path containing spaces opens in its associated program, an http link opens in the browser, and a missing file still reaches the existing error log.